The SQL Server helper's tests miss two failure cases. When the requested login already exists, creating a database should still create it and return a message saying so, followed by the user-creation error. Backing up a database whose name is longer than 20 characters should use the full name for the backup device. Both cases need tests so they cannot silently break again.

Today the CreateDb test checks only two cases: a clean create, and a second create with the same database name, which must start with "创建" + name + "错误". Nothing checks what happens when the database is new but its login is taken. In that case the database exists on disk while the user does not, and the caller has to learn both facts. The backup and restore test uses NewName, which gives 13 characters, so it never reaches the 20-character boundary. A device name built from a cut-down database name would probably pass that test unnoticed. I still need to look at how BackUpDataBase builds the device name and how CreateDb joins its messages.

For the login case I create a second database with a fresh name and reuse the first database's login, name + "u". I add that name to made so cleanup drops it. The test asserts with StartsWith on "创建" + other + "成功添加用户错误", because the server's error text comes after that prefix. For the long name I give NewDb an optional suffix. That keeps every caller unchanged and keeps the generated name unique. Adding "_longer_name" brings the source to 25 characters. The rest of the test, the backup file check and the restore over the target, then runs against that longer name.